Several listing queries return content in every language instead of the one the user picked. Hotels near a point, attractions for a category, attractions filtered by category, area and distance, and companies for the family category all mix rows from all languages. Separately, loading a route's stops crashes when a stop points to an activity or attraction that has no row in the chosen language. Users should see only content in their language. A route with such a stop should still load, leaving that stop out, so a missing translation never brings down the whole route screen.

Right now GetHotelsInDistance builds its query from _conn.Table<Hotel>() with no condition. It loads the whole table and then runs the DistanceTo test on every row, in every language. GetAttractionInfoForCategory, the category, area and distance attraction method, and GetCompaniesforFamilyCategory all start from _conn.Table<T>().ToList() with no condition either. Their languageCode parameter only reaches the live-info step, so callers get duplicate entries, one per language. The existing comments say as much.

The fix for these is to filter by language in the query itself, before ToList or AsEnumerable. A Where before materialisation can probably be turned into SQL by the connection, so fewer rows load. That matters most for the hotel and distance-based attraction paths: DistanceTo has to run in memory, and live info is added before the distance test, so every row dropped early saves that work. Filtering after loading would fix the output but keep the waste, so I filter first. For hotels the language comes from filter.LanguageCode, because that method has no separate languageCode argument. The other three use the languageCode parameter they already take. I will update the comments that describe the every-language behaviour so they no longer mislead.

The route-stop methods are a different problem. Each stop gets its Activity or Attraction from a list that is probably already limited to one language, using FirstOrDefault. When the id has no row in that language, the property stays null, and the code further down dereferences it and throws. The comment on that lookup says exactly this. I want the route to load without the broken stop. So right after the lookup, a stop with IsActivity true and a null Activity, or with IsActivity not true and a null Attraction, skips the rest of the loop body with continue. Skipping alone is not enough, because the stop would still be in the list that gets returned. So the final OrderBy on SortOrder in both methods also needs a Where that keeps only stops whose matching property is set. I considered removing stops from the list during the loop, but that changes the collection while it is being iterated. Skipping and then filtering at return is simpler and does the same in both methods.

Edge cases: a language with no rows now gives empty results, where it used to give other languages' rows. That is the intended behaviour. If filter.LanguageCode can be null for hotels, the comparison would probably match nothing, and the callers still need a look to confirm they always set it. The null checks compare IsActivity == true, not just IsActivity, so a null IsActivity is treated as an attraction stop, which matches how the lookup branch already chooses. The OrderAfterRemoveAttr count in both route methods runs over the full stop list, so it may still count stops that are later left out. That still needs a look.

No other code files need to change, since all the signatures stay the same. I should still check that callers, for example a screen that indexes stops by position, do not assume the returned stop count equals the stored count.

Tests should seed each table with rows in two languages and check that each of the four listing methods returns only the requested language, including the hotel path with a distance filter. For routes, seed a route where one stop's attraction, and another stop's activity, exist only in a different language. Loading it in the first language should not throw, should leave out exactly those stops, and should return the rest in SortOrder.